The lab screens read and update their local database in a different place from where it is created and filled. After a task's data is downloaded and saved, the send, mark-as-sent, date and count operations find no data or fail: GetHereDate throws on an empty table, sending picks up nothing, and edits never get flagged as sent. Every lab database operation should read and write the same file on the device, so a task's control points, quantities and rules loaded by one screen are visible to the others and to the send step.

Every method in this part of the class builds its database path on its own. It combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with baselogin, or with the passed-in path in the warning-rules method. It then opens a new SQLiteConnection with the ticks flag set to true. This covers GetQuantityPointsForSend and its V2 variant, GetHereDate, SetCCPointsSend, SetControlPointsAllSend, SetQuanPointsAllSend and its V2 variant, GetCountNewDevs, DownloadBdRules, and the method that loads BD_WarningRulesText alongside BD_ControlPoints.

Elsewhere in the class, table creation and the download saves now go to SpecialFolder.Personal. CreateBase creates every lab table there, and the Save methods (SaveControlPoints, SaveQuan, SaveQuanV2, SaveCC and the rest) work through a helper built on Personal. On a device the two special folders probably resolve to different directories. If so, the readers here open a second, empty database file. The symptoms fit that. GetHereDate and SetCCPointsSend call First() and throw on an empty table. The send queries return nothing, and the mark-as-sent methods update rows nobody reads. The cause is the path mismatch, not the query logic.

The fix is to make every method here use Personal, matching CreateBase and the Save methods. I am choosing Personal over moving everything to ApplicationData because the creation and save code already uses Personal. The pin-lookup and service changes in other files don't touch storage at all. It is tempting to route every method through the same path helper the save code uses. That would be cleaner, but I'm keeping this change to the folder choice so each method's behaviour stays otherwise identical. The warning-rules method takes its file name as a parameter rather than baselogin, so it only needs the folder changed, not its argument. I'm also leaving the undisposed connections and the ticks flag alone, even though they differ from the using-blocks in the save code.

Some edge cases remain. A device that already wrote lab data under the old folder will not see it after this change; nothing migrates it. Unsent edits from before the change would stay in the old file. I need to decide separately whether that matters for devices in the field. The First() calls still throw on empty tables, but that is existing behaviour once the paths agree. So is DownloadBdRules deleting and inserting without a transaction.

Before finishing, I need to search the rest of the project for other uses of ApplicationData combined with baselogin or lab file names. Any screen that still opens the old location would bring the split back. That includes the partial class's other files and anywhere the login database is created, to confirm which folder it uses.

A test should cover the round trip. It should create the base, save a BD_Quantity list with some rows set to send == 0, value_edit == 1 and a nonzero id_l1, and check that GetQuantityPointsForSend returns exactly those rows. Then SetQuanPointsAllSend should mark every row sent, so a second fetch is empty. The same pattern applies to the V2 pair, where SetQuanPointsAllSendV2 marks only value_edit == 1 rows. After saving control points, GetHereDate should return the first row's date without throwing. GetCountNewDevs should count only type 1 points with time_done set.